In the tree arithmetic question generator, the local variable holding the randomly chosen position of the correct answer among the three choices is named `rand`. That reads like a random-number helper and hides what it means. It should be given a name that says it is the answer's slot, so the distractor offset logic is easier to follow. Behaviour must stay exactly the same.

Today the generator picks `rand = UnityEngine.Random.Range(0, 3)`, which is an index from 0 to 2. It loops `i` from 0 to 2. When `i == rand` it adds the real answer. Otherwise it adds `question.answer + (i - rand) * scale`, where `scale` is `Math.Max(question.answer / 10, 1)`. The whole distractor scheme depends on reading `(i - rand)` as "distance from the answer's slot", and the name `rand` obscures that. A reader could take it for a fresh random draw each time. I'll rename it to `answerSlot` and update its three uses: the declaration, the equality check and the offset expression.

This is purely a rename. The range call, `answerID`, the choice IDs and the values all stay the same, so the output for any given random seed is unchanged. I'm keeping the existing comments, because they still describe the arithmetic correctly. Nothing outside this method should reference a local, so no other files need touching. A test should pin down that for each slot 0 to 2, the choice at that slot equals the answer and the other two differ by whole multiples of `scale`, giving three distinct values.